The GET helper that adds a no-cache header changes the headers dictionary the caller passes in. If the same dictionary is passed to a second call, the request throws. Callers should be able to reuse their headers, and their dictionary should stay untouched.

Right now the method takes the caller's headers dictionary, or a fresh one if it is null, and calls Add to put CacheControl with NoCache into it. That changes the caller's object. It also throws on the second call with the same dictionary, because the key is already there. The same throw happens if the caller put their own Cache-Control entry in first. The comment even says so for the second call.

I'll copy the headers into a new Dictionary when they are given, and set the key through the indexer instead of Add. That leaves the caller's dictionary as it was, and any Cache-Control value they supplied is replaced with no-cache rather than causing an exception. I considered only swapping Add for TryAdd or the indexer, but that would still change the caller's object, so copying is the fix. The copy uses the default comparer, so a caller dictionary that compares keys case-insensitively won't carry that over; this probably doesn't matter much, but I should check how SendAsync uses the headers. Tests should cover calling twice with the same dictionary, checking the caller's dictionary is unchanged afterwards, passing a caller-supplied Cache-Control, and passing null headers.